The archive own-course collection still takes and stores its empty-list message as the older BindableString. The select-note pages now hand around a different writable string view-model type. This collection needs to accept that same object so the empty message keeps flowing through to the view.

Right now ArchiveOwnCourseGroupViewModelCollection keeps a readonly BindableString _emptyMessage and takes a BindableString emptyMessage in its constructor. The object it receives is created by the page and written by the collection. The page then exposes it through a read-only interface. In the select-note code, the page now creates a StringViewModel and exposes it as IStringViewModel. It also hands that same instance down to its collections. Once those constructors expect StringViewModel, this class's BindableString parameter no longer matches what callers pass. It probably stops compiling wherever the instance is forwarded.

The fix is only a type change on the field and the constructor parameter. No logic changes, because the collection still just holds the writable object and sets it. I could wrap one type in the other at the boundary, but the sibling collections use the type directly, and a wrapper adds an extra layer with no benefit. I still need to check each place this class writes _emptyMessage, to confirm StringViewModel offers the same setter. I also need to check the callers that construct this class. A test should confirm that the message the collection sets when empty shows up through the page's read-only EmptyMessage.